The XML split trace listener can lose output in two ways. If anything goes wrong while rotating files, for example the rename to the dated archive fails, the live file stays closed and every later trace is silently dropped until the process restarts. Also, when an application creates more than one of these listeners, the rotation checks and quota settings of earlier listeners end up applied to the most recently created listener's file. Each listener should manage only its own file, and a failed rotation should leave logging working, still writing to the original file name.

Today `SwitchFiles` closes the live file, renames it to a dated archive, opens a new file under `FilePath`, and trims old archives. The whole sequence sits in one try block whose catch is empty. If the close succeeds and a later step throws, such as the rename or the creation of the new file, `_stream` is left disposed. Every later write from the listener then fails or is lost, and nothing recovers it. Separately, the trace overrides reach the stream through the static `_mStream`. That field is assigned during each constructor's base call, so it always holds the stream of the last listener built. Any earlier listener then checks `IsOverQuota` and `LastWrite`, and calls `SwitchFiles`, on another listener's stream.

For the recovery I keep the "abort silently" contract, but in the catch I test whether `_stream.CanWrite` is false. If it is, I reopen `FilePath` with `FileMode.Append` and set `_dataWritten` to the reopened stream's length so quota accounting matches what is on disk. Append mode also creates the file when it is missing, which covers the case where the rename succeeded but the new file was never opened. If the close itself never happened, `CanWrite` stays true and nothing is touched. The reopen goes in its own try/catch, because a second failure must not escape a trace call. In that case the stream simply stays closed, as it does now. I'm not certain how `LastWrite` behaves after a failed switch in day mode; it probably means the switch is retried on the next trace, which seems acceptable, but it still needs a look.

For the static field, I can't drop it. The stream has to be created inside the base constructor argument, before any instance field can be assigned. So the static stays as a handoff, and each constructor body copies it into a readonly `_archivingStream`. All uses in the trace path then go through the instance field. Two listeners built at the same moment on different threads could still race on the static between the base call and the copy. Construction is normally single-threaded through configuration, so I accept that. The doc comments on the constructors and on `SwitchFiles` need updating to match.

Tests should cover two things. First, two listeners on different files: exceed the quota on the first after the second has been created, and check that only the first file is archived. Second, a forced rename failure, for instance by locking the archive target: check that a trace written afterwards lands in the original file and that the quota check still uses the file's real size.